The shield orb prefab has no life of its own. Hits reach its damage detectors, but nothing on the orb tracks health, so it can never be worn down or destroyed. Shield orbs should take damage and be killable like other targets.

Today the Orb builder creates a prefab with only a Rigidbody, set kinematic, and a HingeJoint. The ShieldOrb child carries a collider and a DamageDetector with defences applied. No LifeManager sits on the root, so a detector on the orb has no life to subtract from. I suspect hits are either dropped or fail to register; I should confirm how DamageDetector finds its LifeManager before assuming which. Enemies elsewhere read health through LifeManager.GetLifeRate, which is probably why the orb needs one too.

The fix is to add LifeManager to the components that Prefab attaches and set its fields through SF, the same way other serialized values are set. I'll set itsMaxLife to 40 and itsCriticalRate to 0.3. The field names have to match LifeManager's private fields exactly. A test should wake an enemy that has an orb, hit the orb, and assert that its life rate falls below 1.